The ticker page's market watch picks up whichever of the user's profiles has the lowest id, not the one the user marked as default. When a user sets a later profile, such as "Tech", as their default, the ticker should open on that profile and name it.

GetProfileList reads ProfileName, ProfileId and TemplateName from tbl_MWProfile for the user, ordered only by nProfileId. MWProcess.getMarketWatchProfiles passes that table on as it is. The ticker probably takes its default profile id and name from the first row, so the default flag is never used. The flag lives in the bDefault column, which is not even selected. The simplest fix is to sort on it, bDefault descending, ahead of nProfileId. That puts the default row first and keeps the other rows in id order. Sorting in the query means I don't need an extra column or a search on the C# side.

Other callers of GetProfileList probably expect id order, so I am adding an optional bDefaultFirst parameter that defaults to false. Only getMarketWatchProfiles passes true, and both doc comments need updating. Edge cases: if no profile is marked default, the order falls back to id order. If several are marked, the lowest id among them comes first. If bDefault can be null, I still need to check how Postgres sorts nulls under desc. A test should load Ticker.aspx for a user whose default profile is id 2, "Tech", and assert that strDefaultProfId and strDefaultProfileName carry those values.